The director constructors in these generated wrapper classes declare the local receiving the current memory transaction with an explicit type, and each class names a different one. They can't all match what the call returns. The wrappers should build consistently, with behaviour unchanged.

In this constructor, after SwigDirectorConnect and the DelegateHolder.OnHoldSwigDirectorDelegates registration, the code calls MemoryManager.GetMemoryManager().GetCurrentTransaction() and stores the result in `managed`, declared as SwigObject. Sibling classes declare the same local as BaseTransaction, System.IntPtr, Transaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. A single method returns a single type, so most of these declarations are probably wrong and fail to compile or rely on a conversion. The local is never read afterwards.

I'll declare the local with `var` so the compiler infers the real return type. I considered picking one concrete type and writing it everywhere, but that needs the exact return type confirmed and breaks again if it changes. I'll keep the call itself and its position after the delegate registration, in case fetching the transaction matters. The same edit goes into every affected wrapper. The check is that all of them compile and their constructors still register delegates.